The UI panel code reaches its shared managers and data objects in two different ways. Some calls name the singleton base class generically, as in SingletonBase<PlayerData>.Instance or MonoSingletonBase<AdManager>.Instance. Others name the class directly, as in LocalizationManager.Instance or TipsPanel.Instance. The generic form is long, and it makes readers remember which base class each manager derives from. Please make the hunter skill panel and its skill items use the short class-name form everywhere, the same as the other panels. Nothing about how the panel behaves should change.

HunterPanel and SkillItem reach their singletons in two styles. PlayerData and PlayerSkillData go through SingletonBase<T>.Instance. AdManager, GuideEvent, ResourcesManager, AtlasManager, UIManager and UIPSPool go through MonoSingletonBase<T>.Instance. In the same methods, LocalizationManager.Instance, BuildSetting.Instance and TipsPanel.Instance are already written with the class name alone. Some lines mix both styles, such as the skillName assignment in RefreshInfo. The conditional that picks the upgrade button sprite is long mostly because of the repeated generic prefix.

The generic spelling adds nothing. A static Instance declared on a generic base such as SingletonBase<PlayerData> is probably inherited by PlayerData, so PlayerData.Instance should compile to the same member access. The call returns the same object and keeps whatever lazy-creation or scene-lookup logic the base getter has. The prefix only tells the reader which base class is involved, and that belongs in the class declaration, not at every call site. It also ties each call site to the base class: if a manager later moved from one singleton base to another, every generic reference would break, while the class-name form would not.

There are other ways to tidy this. I could cache PlayerData.Instance in a local at the top of RefreshInfo, since it is read several times there, or add private shortcut properties on the panel. Both add state or indirection for a purely cosmetic goal. A local cache would also change when the getter runs, and that could matter if a base getter creates its object on first access. Writing the class name directly keeps every access where it already is, so the order and number of Instance evaluations stay exactly as they are now. The same rewrite is going into GameUIPanel, LevelInfoPanel and MainUIPanel, including their SingletonMonoBehaviour<LocalizationManager> uses. Keeping HunterPanel in step means the UI code ends up with one convention.

There is one edge case to check before relying on the inherited member. If any of these classes declares its own static Instance that hides the base one with new, or has a nested type or a member called Instance with a different meaning, then X.Instance and Base<X>.Instance would refer to different things. I still need to look at PlayerData, PlayerSkillData, AdManager, GuideEvent, ResourcesManager, AtlasManager, UIManager and UIPSPool to confirm they expose Instance only through their base. The existing LocalizationManager.Instance calls show the pattern works for at least one manager, but that proves nothing about the others. I also need to check that no name is ambiguous, for example a PlayerData field or property on BasePanel or BaseItem that would shadow the type name inside these classes.

The comments in the file stay as they are, because the logic they describe does not move. Item i still goes into child slot i of skillItemContainer. surplusSkillPoint is still recached in RefreshInfo before UpgradeSkillBtnClick checks it. ResetBtnClick still resets skills only inside the click_hunter_reset ad callback when it succeeds. RefreshInfo still redraws every SkillItem. The sprite names, ad types and effect-name construction in Upgrade are unchanged.

Since the intended behaviour is identical, the main check is that the project compiles with every Base<T>.Instance reference in these classes replaced. After that, the panel's behaviour should be confirmed unchanged. Opening the hunter panel should still fire the open_hunter_page ad and the first-enter guide check. Hiding it should still fire HunterPanel_Hide. Upgrading a skill with points left should spend one point, redraw the level text and play the colour-matched effect. A successful reset should clear skills and show the tips panel, and a failed one should leave the skills untouched. Locked skills should still show the lock sprite chosen by the Blue check.